The three loops that fill the common, special and rare item slots are cluttered. Each iteration copies the data list's count into a local before the bounds check, and parks the looked-up icon in a throwaway variable before passing it to Set. The three blocks are near-identical and harder to read than they need to be. I want them tidied into a compact form that is easier to scan. Behaviour must stay exactly the same: the same slots get filled and the same slots get hidden.

Today each of the three loops walks its item array (commonItems, specialItems, rareItems) up to the array's Length. On every pass it reads the matching data list's Count into a fresh local and compares x against it. If x is in range, it looks up the sprite in icons by assetData.value, stores it in a local, and calls Set with that sprite and either the propertyData value or string.Empty. Otherwise it deactivates the slot's root GameObject. The per-iteration locals add nothing. The count is re-read every pass anyway, and the icon is used only once. So I fold the Count read into the condition and inline the dictionary lookup into the Set call.

I keep the three loops separate rather than pulling them into a shared helper. A helper would mean a broader restructure, and for now I only want less noise. Evaluation order stays the same: the icons lookup still runs before the propertyData null check, and it still happens only inside the bounds check. The existing comment holds as before: a missing sprite name still makes the dictionary lookup throw. Slots past the data count are still hidden, and empty data lists still hide every slot. For a test, I'd check that with fewer data entries than slots, the leading slots are set with the right icon and text (empty when propertyData is null) and the rest are inactive.